When a routing step waits on an outside workflow, the web application cannot tell the routing engine service that the workflow has finished. The engine's service contract has no way to accept that notice. The waiting step should resume with the workflow's data and outcome. While the engine is throttled, the notice should be put off rather than lost.

Today IRoutingEngineService offers only a few operations: starting routing of a submission (waiting for the answer or not), cancelling process instances, IsInGoodCondition, and resetting a global profile. None of them lets a caller hand back the result of an outside workflow that a step was waiting on. Without that, the waiting step has no path to continue through the service. I am adding a ProcessNotification operation that takes a RoutingCallbackNotification and returns RoutingResponseParameters, so the caller gets a real answer back.

Reusing the trigger-routing operation would mix two different inputs. A new OperationContract keeps them separate. The service implementation answers WaitForLater while RoutingEngineThrottler reports the engine is disabled. Otherwise it runs the step through RoutingDispatcher and falls back to ActionSuccess when no response was set. The client proxy and IInstanceProcessingProxy need matching methods. Tests should pin down the throttled WaitForLater answer and the default success response.